The item grid on this billing form has column headers that are cryptic abbreviations or typos: "Fre", "Dis", "mr", "Tax A", "Excise A" and "Exc Amtt". Users can't easily tell what these columns hold. The headers should read as clear, conventional labels for free quantity, discount percentage, M.R.P., tax amount and excise amount, with the typo fixed.

In the designer initialization, several grid columns get header text that just echoes the column name or a clipped form of it. Fre, Dis and mr show their own identifiers ("Fre", "Dis", "mr"). TaxA and ExciseA show "Tax A" and "Excise A", which read like leftover placeholders. ExcAmtt shows "Exc Amtt" with a doubled t. The fix is to change only the HeaderText values to "Free", "Disc.%", "M.R.P.", "Tax Amount", "Excise Amt" and "Exc Amt".

I'm leaving each column's Name untouched (Fre, Dis, mr, TaxA, ExciseA, ExcAmtt). Other code probably reads cells by those names, and renaming them would mean checking every such lookup. HeaderText is display-only, so changing it shouldn't affect data access. Still, anything that matches on header text, such as an export or print routine, needs a quick look. A fixed column width may also need a check so the longer "Tax Amount" label isn't truncated. A reasonable test opens the form and confirms each column shows its new header while cell reads through the column names still work.